Several job test classes each carry their own private copy of a small helper that cuts the player run output down to the final screen, which starts at the last "scene OutGame" marker. Some call it LastScreen and some LastShow. The copies are identical today, but they can drift apart, and anyone writing a new test has to paste yet another one. I want one shared way to get the final screen that every job test uses. The assertions and their meaning should not change.

In the login paths tests, and in the inventory, story and main page tests, each class declares a private static method that returns output.Substring(output.LastIndexOf("scene OutGame\n")). That is everything from the last OutGame scene dump to the end of the transcript. The assertions then check that panels such as MainPanel or JpTermsPopupPanel, or error messages, appear or do not appear in that final view. All four copies do the same thing. The login and inventory ones are named LastScreen, and the story and main page ones are named LastShow.

The duplication has no purpose. These tests already depend on PlayerRun to drive the game and capture the transcript, and the format of that transcript, including the "scene OutGame\n" marker, belongs to PlayerRun. Knowing where the last screen starts in its own output is therefore PlayerRun's job. I'll put a single public static LastScreen(string) on PlayerRun with the same body, delete the private copies, and change every call site to PlayerRun.LastScreen. I'm using the LastScreen name because it says what comes back, and LastShow could be confused with the "show" command in the scripts.

I considered other shapes. A common base test class would force every test class to inherit from it just for one function. An extension method on string would hang a game-specific operation on every string in the project. An instance method would not fit either, because some call sites pass in output that was already captured, and others chain straight off new PlayerRun().PlayFromMainPage(...). A static method takes the output as a plain argument, so it works in all of those cases, and the call site still shows where the helper lives.

The behaviour has to stay exactly the same, including the edge cases. If the output has no "scene OutGame\n" at all, LastIndexOf returns -1 and Substring throws. Today that makes the test fail loudly, and I want the shared version to do the same rather than quietly return an empty string that could let a DoesNotContain assertion pass. The marker must keep the trailing newline. The story tests also look for "scene InGame\n" and cut at IndexOf("scene OutGame") to isolate the in-game part. The main page crown test slices output.Substring(0, output.LastIndexOf("scene OutGame\n")) inline to get everything before the final screen. Those are different slices, so I'll leave them inline. The login test that counts "scene OutGame\n" matches with Regex also stays as it is.

Beyond these four classes, other test files in the project probably declare the same helper, so I'll search for LastIndexOf("scene OutGame") and for the two method names and convert any remaining copies. That way no private version is left behind to drift. PlayerRun needs the new method before any of the updated call sites will compile.

The existing assertions are the real check here. Every converted test should pass unchanged, because the extracted function is textually the same as the copies it replaces. A passing DoesNotContain only means something if the slice still starts at the final OutGame screen. The login communication error test relies on that: it expects "通信エラー" in the whole output but not in the last screen. So that test, and the banned and version error test, are the ones I'll watch most closely to confirm the boundary hasn't moved.